The trace-inversion handlers in the scope business logic are hard to read. Their local variables have meaningless names: trace2, other, isIgnitionSweep2, value and flag. Anyone maintaining the probe-change and sweep-change inversion rules has to trace each variable back to its assignment to learn what it holds, such as the previous trace, the inverted state on entry, whether the old sweep was an ignition sweep, or whether a switch happened. Please give these locals descriptive names. Behaviour, events raised and listener notifications must stay exactly as they are.

OnTraceProbeChangeEvent looks up the trace for TraceIdThatCausedChange in both the new and the previous settings. It takes a copy of the new trace's Inverted value as a TraceInverted called other. It forces inversion for ignition probes, then compares other.Value with the current value to decide whether to raise OnTraceInvertChangeEvent. The name "other" hides the fact that this is a snapshot of the inverted state on entry. "trace2" hides that it is the previous trace.

The sweep handler has the same issue. isIgnitionSweep2 is really "was the previous sweep an ignition sweep", and flag records whether Inverted.Switch() was called. The conditions "!isIgnitionSweep2 && isIgnitionSweep" and "isIgnitionSweep2 && !isIgnitionSweep && trace.ForcedInvertedChange" are much clearer as transitions when read as wasIgnitionSweep versus isIgnitionSweep. So I'm going with previousTrace, originalInverted, wasIgnitionSweep, invertedValue and hasChanged. I'm not restructuring or extracting helpers, because the goal is readability with zero behavioural risk. The read of trace.Inverted.Value into the local (now invertedValue) probably feeds the waste-spark logic further down, and I keep that read in place. The same goes for previousTrace: I rename it but keep the lookup rather than deleting it, so nothing observable changes if that indexer has side effects or throws.

Renaming locals is purely lexical. Every use sits inside the method that declares it, so nothing outside this file should need touching. I still need to confirm I catch every reference, including those in the elided middle of the sweep handler, and that none of the new names clash with a field or parameter in the same scope. The existing comments about toggling the forced flag and about new args carrying the trace id stay accurate, since they describe logic I'm not altering.

The existing tests for these handlers should pass unchanged, and they are what should pin this down. The probe test should show that switching to PROBE_IGNITION on an uninverted trace inverts it and fires OnTraceInvertChangeEvent once. It should also show that no event fires when the value is unchanged. The sweep test should check that trace 2 switches on entering an ignition sweep under the waste-spark conditions. It should also check that the trace switches back and clears ForcedInvertedChange on leaving, with exactly one notification in each direction.